The ship-damage checks index shipComponents with bare numbers like 0, 1 and 3, so readers cannot tell which part is meant. For example, the map-movement comment only says "ship component 0". Each check should say by name which damaged component slows movement or blocks the telepopper.

In the map movement loop, after each step the code sets moveTicks to 3 when GameState.shipComponents[0] is true. That means three skipped ticks follow each step, so the ship moves four times slower. The comment above calls this "ship component 0", which says nothing about what that component is. The same bare indices appear elsewhere. Index 1 gates system-level movement pacing. Index 3 gates the telepopper's beam, mining and entity checks.

I'll index through named ComponentType members: COSMOS_DRIVE for 0, SYSTEM_DRIVE for 1, TELEPOPPER for 3. Behaviour must not change, so each name has to map to exactly the index it replaces. I'll also reword the comments to say "the cosmos drive damaged" and "the telepopper is damaged". A test should pin down that each named member resolves to the old index. It should also check that the pacing and warnings are unchanged: moveTicks = 3 when the drive is damaged, and mineTick 40 when the telepopper is damaged.